In the grid search handler, the local variables are named `Text` and `Value`. `Text` shadows the form's own `Text` property, and both names say little about what they hold. That makes the search loop confusing to read and easy to break. Rename them to clear, descriptive names without changing how the search behaves.

Right now uiButton1_Click declares a local string called `Text`. It holds the trimmed search input passed through SafeFarsiStr, and it hides the form's inherited `Text` property inside the method. Inside the loop, the cell contents go into a local called `Value`. That is a generic name and it is capitalised like a property. Someone reading `Value.ToString().Contains(Text)` has to stop and check whether these are members or locals. I'll rename them to `searchText` and `cellValue`, which fit ordinary camelCase local naming. Related forms are getting the same kind of cleanup at the same time.

This is purely a rename. The empty-string check that sets the errorProvider message stays as it is, and so do the null check, the Contains match, the loop starting at _LastIndex, and the _LastIndex update. No other code should depend on these locals. If a test exists, it should confirm that searching still finds the next matching row and that an empty input still shows the error.